When a reservation's commission amounts are saved, the per-family totals written into the commission table are wrong or the update fails on machines with a Turkish (or other comma-decimal) regional setting. The amounts are formatted with the user's locale, so a value like 12.50 goes to the database as "12,50". Saving commissions should work the same regardless of the Windows regional settings: each of the eight amount columns should get the correct value, rounded to two decimals, for the reservation code and product family concerned. Staff rely on these figures for payouts.

In the loop over the grouped rows of tablo, each row updates the REZ_KOMISYON row whose REZKOD matches kodtxt.Text and whose URUNTUR equals the row's AILE. The two key values already go in as parameters, but the eight amount columns (ANAACENTETUTAR, ALTACENTETUTAR, REHBERTUTAR, CANAKTUTAR, KAPTANTUTAR, ALTACENTE2TUTAR, GRUPLIDERITUTAR, DIGERTUTAR) are concatenated into the SQL text as quoted literals, each built with string.Format("{0:F2}", Convert.ToDouble(...)).

That format call uses the current thread culture. The UI is Turkish, and under tr-TR the decimal separator is a comma, so 12.5 becomes '12,50' inside the statement. The database then has to turn that text into whatever type the column has, and a comma there either fails the conversion or does not give back the intended amount. The cause is the culture-dependent formatting, not the arithmetic; Convert.ToDouble on the DataRow value is fine as long as the grouped column holds a numeric value.

I want two things. First, the number formatting must not depend on the machine's regional settings, so I pass CultureInfo.InvariantCulture to string.Format; that always yields a dot and exactly two decimals, which keeps the existing rounding. Second, I stop building the statement by concatenation and give each amount its own named parameter next to @rezkod and @uruntur, the same pattern the statement already uses for its key values. That makes the whole command consistent and keeps the SQL text fixed per iteration, which is also easier to read than one enormous line. I could pass the doubles directly and let the provider type them, but that would drop the explicit F2 rounding the current code applies, and I'd rather not change the stored precision in the same step. The actual column types of REZ_KOMISYON still need a look to confirm that a dot-formatted string converts cleanly.

Edge cases: a DBNull in any of the eight grouped columns makes Convert.ToDouble throw, and that stays as it is today; whether the grouping can produce nulls probably depends on how tablo is built and still needs a look. Negative amounts format fine under invariant culture. Values with more than two decimals are rounded by F2 exactly as before. If a row's AILE has no matching URUNTUR, the update affects nothing, also unchanged.

Nothing else in the loop changes: the connection ANAMENUForm.baglanti, the WHERE clause and ExecuteNonQuery stay the same. I need a using for System.Globalization. Other places in the project probably format money the same locale-dependent way when writing SQL, and those are worth checking separately, but this one block is what I'm fixing now.

A test should set the current culture to tr-TR, run the update for a reservation with fractional amounts such as 12.5 and 1234.567, and assert that the stored values read back as 12.50 and 1234.57 for the matching URUNTUR row while other reservations' rows are untouched. Running the same case under en-US should give identical stored values, which pins down that the result no longer depends on regional settings.